The crew-upgrade lesson of the in-town tutorial comes back at the wrong times. It reopens whenever the tutorial step is past zero, even without enough crew XP. The team lesson should also end cleanly when the player leaves town. Afterwards the camera must rotate normally again.

Two places gate the upgrade stage: the TUT branch and ConfigTeamMobile.UpgradeStage. Both currently accept `step > 0 || XpPoints >= 2`. Any leftover nonzero step therefore re-enters the upgrade stage even when the player has no points to spend. I'll narrow both gates to `XpPoints >= 2`, or to resuming at `step == 4` while `Coord_Crewman_Upgrade` still exists, which means the upgrade pointer is mid-lesson. Both gates have to stay identical, or the UI highlight and the tutorial logic will disagree.

The town side changes to match. TownDetector enables the team lesson until `TUT_team_main` is done, not `TUT_team_upgrade`. On leaving town it turns off `TUT_team_enabled` and hides NewTutorial, so the upgrade step becomes optional. Because a lesson can now be cut short, the reset block must restore camera rotation through `Rot_By_LMB_or_Finger` and `Rot_By_RMB_or_TwoFingers`. A test should check that step 4 with a null `Coord_Crewman_Upgrade` and XP below 2 does not enter the upgrade stage, and that rotation works after the reset.